Saving and loading a game that has just been started, before anything is built, cannot be trusted today, and nothing checks it. The save tests build their canvas by hand (font, window, time scale and map set up piece by piece), so they never see a game the way the program actually starts one. The tests should start games the way the program does. Saving a brand-new game from the menu should report "Saved", and loading it a game minute later should bring the clock back to the saved time. Players commonly save right at the start.

The save tests currently get a canvas from a helper that assembles a MainCanvas by hand. It sets a 480 by 480 size, resets DJFont.m_iScr, calls initFont and sets Train.m_timesc to 1000. It adds one TUWnd window and wires m_iWndMsg, m_iWndFund, m_iWndDate and m_iWndTime all to it. Then it points m_sSaveFolder at a temp folder. newWorld goes further, calling setMapSize(128, 128), setting m_swa[2] = 4 and calling createMap before laying rails. None of this is how the program starts a game, so a save or load that depends on real startup state, or on real menu windows such as m_iWndCFCEtc, never runs in these tests.

The case I care about is a fresh game with nothing built. Its lists of rails, stations and trains are empty arrays, and that is probably where the write or read path is weakest. The tests should drive it through the menu the way a player does, not by calling saveGame or loadGame directly. I would rather have the tests start a real game object, the same way the program does, than keep adding window and font setup to the hand-built helper. Every piece added by hand is another chance to drift from real startup. The helper keeps only the save folder override so test files stay out of the user's folder.

newWorld then takes its canvas from that game and lays its rails straight away. Its comment still describes a 128 by 128 map, so the game's own start probably has to give that size; I need to check it does. The two load tests that build a second canvas (the auto-save load and the truncated-file case) switch to the same game-based helper. They keep their explicit setMapSize(64, 64), since readDISAry takes the stored lengths anyway. The game type, its menu and its run helpers may need work outside this file, and StartTests.Text is used to read a window's text.

The new test opens menu 5, 4 and picks entry 0 of m_iWndCFCEtc, then checks that the message window reads "Saved" once trimmed. It records m_lSaveDT, runs one game minute, reopens the menu and picks entry 1. It then asserts that m_la[0] falls between the saved time and 5000 after it. That margin allows for the frames the key presses take, while still showing the load actually rewound the clock.